Several connection problems keep coming up. If I switch the connection tab to the serial page and leave one of the port, data bits, parity, stop bits or baud selections empty, the settings are accepted anyway instead of being refused as incomplete. Turning on NSH with an empty NSH port list fails when the code falls back to a default port. The NSH wrapping and the NSH port baud/parity handling are applied even on the communication type where they do not belong. Auto-detection can stall when the event arrives while it is still connecting. These should all behave predictably.

The method that builds connection settings first sets bChanged when the selected tab differs from the existing connection type, that is, when isc is null versus not. It then checks the serial combo boxes only when nothing has changed yet. So when a user moves from another connection type to the serial tab, bChanged is already true. The check that any of cmbPortList, cmbDataBits, cmbParity, cmbStop or cmbBaud has SelectedIndex < 0 never runs, and incomplete settings get through. I want that check to run whenever tab 0 is selected. The comparison against isc.GetPortId(), GetDataBits() and so on should stay conditional on !bChanged. That is also the case where isc is known to be non-null on tab 0, so no null guard on isc is needed.

The NSH port fallback sets cmbNshPort.SelectedIndex to 0 whenever sNshPortList is non-null and nothing is selected. With an empty list that index is out of range. Adding a Count > 0 test is the smallest fix, and it leaves the combo unselected, which matches the empty list.

DataHandler and the write path call NshUtility.NshDecode and NshEncode purely on cbNsh.Checked. The port-switching branch in auto-detect also reapplies cmbNshPortBaud and m_cmbNshParity from m_PortSettingsList whenever m_bNsh is set. For the communication type where m_nCommTypeId is 0, NSH framing probably does not apply. The checkbox can still be ticked there, though, so bytes get mangled and NSH settings are touched for nothing. I gate all three places on m_nCommTypeId != 0 rather than clearing the checkbox. That keeps the user's choice intact for when they switch type back. I should still check what type 0 actually stands for to be sure about that reading.

The switch over AutoDetectState currently lets eCONNECT and eCONNECTING fall into the default case, which does nothing. The detection then stalls instead of retrying. Setting bRestart = true for those two states reuses the restart path the surrounding code already drives.

Tests should cover these cases. Switching from a non-serial connection to serial with an empty combo should return null. An empty NSH port list with NSH enabled should not throw. With m_nCommTypeId 0 and cbNsh checked, data should be sent and received without NSH encoding. An event in the connecting states should trigger a restart.